The strategy builder resolves option scrips and strike lists through older scrip-store entry points, while the rest of the payoff, greeks and volatility code is moving to a single scrip database and settings store. Adding an option leg and listing strikes for a chosen expiry should use the same store as those screens. Otherwise different screens could show different strikes, and the older accessors can't be retired.

Today, when `GreNtrlzr.IsNewPosition` reports a new position, the code calls `SyvaDex.UFT_Stores.ScripsStore.FindOptionScrip`. It passes the segment, instrument name, symbol, option type, strike, expiry and a trailing `false`, and a null result means no leg is added. When the expiry changes, `strikesSrc` is cleared and refilled from `NorenStores.Scrips.GetStrikes` only if the list is non-empty. The payoff, greeks and smile code now gets strike prices from `NorenStores.scripsDb.GetStrikePrices`, so this file should take its strikes from that same call. The leg lookup moves to the consolidated `ScripsStore` method, whose name `xyt` is unclear. It takes segment, symbol, expiry, strike and type, in that order.

The argument order differs from the old call, so I have to place strike and type carefully. The instrument name and the boolean flag are no longer passed. I should check that segment plus symbol still identifies the right option series where two instruments could share a symbol. The null-means-no-leg path and the behaviour on an empty strike list stay as they are, and `SelectedStrike` can still be null there. A test should confirm that a known symbol, expiry, strike and type resolve to the expected scrip and that a non-matching strike gives null. It should also confirm that switching expiry replaces the strike list rather than appending to it.